Two small readability problems in the client-lookup and client-update code. A temporary variable is returned right away. The result of updating a single client is stored under the plural name `clients`, which suggests a collection. Tidy both so the code reads accurately, with no change in behaviour.

In the lookup method, the first match from `RootViewModel.GetDescendantsIncludingSelf(false, predicate).FirstOrDefault()` goes into a local `t`, which is returned on the next line. The name says nothing, and the variable adds nothing, so I'll return the expression directly. Laziness and the null result when there is no match stay the same, and so does the earlier early return when `AllChildren` is non-null but empty.

In the update method, `updater.UpdateClientAsync` is called with one `clientId` and the result is then cast `as ClientViewModel`. So it is a single client, and `clients` is misleading. I'll rename it to `client` and update its one use in the cast. The existing comment about null being passed to `ReplaceClient` and returned still holds.

Both edits are local to this file, and nothing else references these locals, so no other code needs to change. Behaviour is identical, so no new test is needed. Any existing tests on lookup and on update/replace should still pass as they are.